The dialog that edits a mob turns its numeric text fields (level, XP, gold, HP, mana, movement) into optional values. Each conversion carries an explicit nullable cast on its fallback branch, which adds clutter and makes an already dense block harder to scan. Tidy these conversions so they read cleanly. Behaviour must not change: unparsable text still becomes an empty value, and XP keeps large values.

Today each numeric field in EditMobDialog goes through int.TryParse or long.TryParse in a conditional expression. The fallback branch is written as (int?)null or (long?)null. Older C# needed that cast so the two branches agreed on a type. The targets, such as Result.Level, Result.Xp and Result.Gold, are clearly nullable, given what the casts produce. With target-typed conditional expressions, the compiler can infer int? or long? from the assignment, so a bare null is enough. I still need to confirm that the project's language version is C# 9 or later, though it probably is. The same kind of redundant cast appears in the LegendHubImporter mob mapping and in the DatabaseManager stat parameters, where a (object) cast sits in front of DBNull.Value. I'll clean those up together so the style stays consistent.

This is purely cosmetic. The parse rules stay as they are: empty, non-numeric or out-of-range text still yields null, and Xp stays a long. I'm leaving the existing comment unchanged because it still describes the behaviour correctly. A test, if one is written, should pin that mapping down. Valid digits should round-trip, blank or garbage input should give null, and an XP value beyond the int range should be kept while the same value in Gold or Hp gives null.